Several private members of the desktop view models carry misspelled names. Examples are ScorePublishExecut, RecallScoreExecut, UpdateOrCeateWorklist, SetReportStatusReleated, the _deviceProperyService field, the _alertMessgaeCommand field and a local called seletedIndex. The typos make the code harder to search and read, and they tend to spread when people copy existing calls. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same publish, recall, alarm-window and worklist flows should run as they do today, and the code must still compile across the partial view model files.

The view model is split across several partial files that share private members. ScorePublishExecut is declared in one part and called from the publish handler and the add-score path in that part, and from the sametime publish step in this file. The _deviceProperyService field is declared and assigned from IDevicePropertyProxy in another part. It is read in this file to look up the BindInstitutionID property before the institution is queried. _alertMessgaeCommand holds the resolved ChildWindowCommand for EValueAlarmView in two places. The cancel callback in this file calls UpdateOrCeateWorklist, and Refresh calls SetReportStatusReleated. None of these are spelled correctly.

This is a pure rename, so I apply it symbol by symbol. Each declaration and every reference must move together, or the build breaks. A rename refactoring is more dependable than text replacement here, because the members are shared across partial files. I also have to check that no reflection, XAML binding or string lookup refers to these names. They are private methods and fields, so that is unlikely, but UpdateOrCreateWorklist and SetReportStatusRelated are declared in files I am not editing here, and their declarations need to be renamed as well. I keep SelectedPatientScorce as it is: it may be bound from a view, and renaming it is a separate decision. The Enum.GetName lookup for BindInstitutionID does not change, so the stored property key it matches stays the same. The "EValueAlarmView" view string and the order of the alarm parameters do not change either.

A successful build is the main check. A test should confirm that sametime publishing still calls the publish routine when EnableSametimePublishScoreReport is set. It should also confirm that cancelling the EValue alarm still updates or creates the worklist entry for SelectedExam.